The cop's steering math uses bare float literals for unit conversions: 0.017453292f in the heading calculation and 3.1415927f / 180 in the movement step. These are hard to read and easy to mistype. The conversions should state their intent using Unity's named constants, with behaviour unchanged, consistently with the other AI controllers.

In CopController, targetAngle comes from Atan2(dx, dz) divided by 0.017453292f and then floored to whole degrees. Later, moveX and moveZ are computed as the sin and cos of ang * 3.1415927f / 180f, scaled by speed. Both are degree/radian conversions written as raw numbers. A reader has to recognise them, and a slip in one digit would quietly skew the cop's heading. CopterController and CarHuman carry the same patterns, so I'm updating them together. That keeps the "same logic as CopController" claim in CopterController's comment true.

I'm using Mathf.Deg2Rad for the heading divisor and Mathf.PI in the movement expressions. These are the same float values, so the output of Floor and the sin/cos results should not change. The 0..360 wrapping and shortest-turn logic stay as they are. I'm not switching the movement to ang * Mathf.Deg2Rad, because that would change the rounding order. A test should check that targetAngle and moveDirection are identical before and after for a range of dx, dz and ang values, including the Atan2 boundary at ±180.